Several formula-evaluation functions reach their shared stack-reading and value-conversion helpers through IsTypeFunction. Those helpers are general formula machinery, not type-check logic. The helpers include reading a stack value into an array, converting an element to a boolean, and building result arrays. Callers should reach them through TParsedToken instead. That makes the dependency clear, and behaviour must stay identical.

Today this function gets its per-element skip flag through IsTypeFunction.CreateAssetUrl. It reads its source range with IsTypeFunction.GetStackValue, passing ErrValue and the flags true, true, false. It turns each flag element into a bool with IsTypeFunction.UpdateSeats, and an element that fails gives ErrValue in only its own result cell. Other function files also call IsTypeFunction for GetStackValue, UpdateSeats, SetFontFamily, SetFullName, SpecTestSub, IsInReplace2 and GetStartPoint. So these helpers are really shared utilities that happen to sit under a type-testing function. I want every caller to reach them through TParsedToken. I'm only changing the class qualifier, not inlining the helpers or adding wrappers, so the argument lists, ref and out parameters and error sentinels stay exactly as they are.

Before switching, I need to confirm that TParsedToken exposes these members as accessible statics with the same signatures. The other files that still use the old qualifier need the same edit, including ones I haven't opened yet. A search for "IsTypeFunction." across the project should then show no remaining helper calls. Tests should pin down that array flags still give per-cell results and that a non-boolean flag element still gives #VALUE! only in its own cell. They should also check that errors from the stack read are returned unchanged.